Updating merchant information in the ParadigmGateway business layer relies on its own merchant model and its own copies of the permission, MCC and ACH ProfitStar saving logic. That logic also exists in PelbeTo.Business. Names like the merchant type, ACHProcessing and Constants can now resolve to either namespace, so the code is probably ambiguous and the copies can drift apart. I want UpdateMerchantInformation to take the PelbeTo merchant model and reuse PelbeTo's saving logic, and I want the duplicated XML list serialization helpers gone. Merchant updates must behave exactly as they do today.

UpdateMerchantInformation accepts a MerchantInfromation and resolves it unqualified. While saving, it calls the class's own SaveUserPermissionSetting with the entity context, the merchant, and objUser's CreditMerchantID and CreditTerminalID. It also calls a local SaveMCCInfo, and in two separate branches it creates an ACHProcessing to call SaveACHProfitStarDetail with objMerchant.ProfitStarModel. The Common region also holds generic XmlSerialize and XmlDeserialize helpers that wrap XmlSerializer over a List<T>.

The underlying problem is that PelbeTo.Business carries these same types and operations. With both namespaces available, the short names probably become ambiguous or bind to the wrong type, and keeping two implementations of permission and MCC saving invites them to diverge. I want one implementation, so I point the method at PelbeTo's. The parameter becomes PelbeTo.Business.MerchantInfromation. Permission and MCC saving go through a new PelbeTo.Business.LoginNRegistration instance. Both ACHProcessing constructions use the fully qualified PelbeTo type.

For Constants, which is referenced widely in the file, I add a using alias that binds it to PelbeTo.Business.Constants. That is less noisy than qualifying every use. For the handful of call sites involving MerchantInfromation, LoginNRegistration and ACHProcessing, I fully qualify the names instead. That keeps it obvious at each call that the logic now lives in PelbeTo, and it avoids aliasing names this namespace may still define for other callers. I drop XmlSerialize and XmlDeserialize rather than redirect them, on the assumption that nothing in this class still needs them. I still have to search the class and its callers to confirm that no remaining code calls them.

Several things need checking before I rely on this. SaveUserPermissionSetting and SaveMCCInfo on PelbeTo's LoginNRegistration must be accessible from here and must accept this entityContext type, along with the PelbeTo merchant model. Creating a fresh LoginNRegistration per call is only harmless if its constructor has no side effects, and that needs a look. Because the entity context is passed in, the saves should stay inside the same unit of work as the surrounding SaveChanges calls. Every caller of UpdateMerchantInformation must now build the PelbeTo merchant type. The PelbeTo MerchantInfromation must expose the members this method reads, such as Is_ELVIBEX_OptBlue and ProfitStarModel. Whether the local SaveUserPermissionSetting and SaveMCCInfo should then be deleted is a separate decision once nothing else uses them.

A test should update a merchant on both paths that save ACH data and confirm three things. First, user permissions are written against the user's credit merchant and terminal IDs. Second, MCC information is persisted. Third, the ProfitStar detail is saved exactly once per path. It should also confirm that the returned response string matches what the method produced before, so the move to PelbeTo's implementations changes no observable outcome.